In the view-origin check of PlayerTransformValidator, the local called distance actually holds a squared distance. A comment is the only thing that explains this. The name should state what the value is, so that readers don't take the squared limits for a mistake or compare it against an unsquared limit by accident.

Right now the validator calls viewOrigin.DistanceSquaredTo(pawnPosition), stores the result in a float named distance, and compares it against MinViewOriginDistanceFromPawn and MaxViewOriginDistanceFromPawn, each multiplied by itself. If the value is below the squared minimum or above the squared maximum, the method returns fallback. The logic is correct. The name is the weak point, and a two-line comment has to explain it. Renaming the local to distanceSquared makes the squaring self-evident, so I can drop that comment instead of keeping name and comment in step. I'm not switching to DistanceTo with plain limits, because that would add a square root just to make the code read better.

The comparisons, the squared limits and the fallback returns all stay exactly as they are. The same cleanup of unclear local names probably belongs elsewhere in the match systems, for example the move threshold in VoiceReplication. Since behaviour doesn't change, any existing tests should still pass. A useful test would put the view origin just inside and just outside each limit and confirm fallback is returned only outside.